The help-dialog tests and the main-dialog tests each carry their own private copy of the routine that shows the quantities dialog the way the command does. In the help tests that copy also opens a fixed drawing. The two copies can drift apart. Each test class should show the dialog through one shared routine, and each test should open the drawing it needs in plain sight.

Right now HelpTests has a private ShowMainDialog. It opens a drawing with a layer, a style, a Storm network and one 12 inch pipe, then shows MainDialog2013 modally. MainDialogTests has its own ShowDialog that only shows the dialog; its callers open their drawings beforehand. I'm moving a single ShowMainDialog into the TestSupport module, next to OpenDrawing, so both classes use the same way of showing the dialog. That split only works if showing the dialog does not also open a drawing, otherwise the main-dialog tests would lose their own drawings. So in HelpTests I keep the drawing spec as a shared read-only Drawing array and call OpenDrawing(Drawing) in each help test just before Answer.

One thing to watch is the PATH test. The OpenDrawing call needs to go inside the Try, after PATH has been changed, so that it runs at the same point the old helper's call did and the existing restore logic still covers it. MainDialogTests needs its Show function and the no-networks test switched to ShowMainDialog. The assertions themselves stay as they are. The existing tests should still pass unchanged.